Each game's history-detail page names the same protocol commands through a different enum: hand-written command enums in some games, protobuff ID enums in others, and a lobby-level command list elsewhere. Game 19's page should name the detail query, and the global single-game wrapper it travels in, the same way the other games and the lobby do, so the identifiers match across the client.

Game 19's history-detail page builds a SuperDragonProto.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL, serializes it, and wraps it in a ClientProto.CS_CMD_SINGLG_GAME_GLOBAL_MSG addressed to game "19". The inner cmd comes from SuperDragonProto.eSubsCmd.eCSubs_QueryHistoryDetail and the outer cmd from CommandID.COMMAND_SINGLGAME_GLOBAL_TO_SERVER. The reply handler compares gameMsg.iCmd against the same eSubsCmd value before calling SetData. Games 17, 18 and 20 and the SICBO lobby code are moving to a per-proto `command` enum, and ClientProto is moving to ClientProto.command.CMD_SINGLG_GAME_GLOBAL_MSG. So I switch this page's two cmd assignments and the handler comparison to SuperDragonProto.command.SUBS_QUERY_ROOM_HISTROY_DETAIL and ClientProto.command.CMD_SINGLG_GAME_GLOBAL_MSG, following the other games. I'm not adding aliases to the old enums, because that would keep the split naming alive.

The main risk is a changed numeric value. The new members have to equal what the server expects. The sent value and the value checked in the handler also have to stay the same as each other, or replies are silently dropped. I use the same identifier in both places. I still need to check whether this page fills subMsgId on the outer message, as the other games do. If it does, it should use the same command. The code that sets iCmd when dispatching game 19 replies also has to switch, and the old enums' remaining users need a look before those enums can go away. A test should pin that both constants keep their former numeric values and that a dispatched history reply still reaches SetData with its roomId, periode and recode.